When a new Float network variable is added to an RS‑485 device, the next-address suggestion can return a single free register that sits between two taken ones, such as the gap between two Int variables. A Float occupies two registers, so it then overlaps its neighbour. The suggestion should instead point to two free registers in a row.

GetNextAddress in GetNextNetworkAddressService walks the list of free registers. It skips a candidate only when its used bits number more than 15, that is, when all 16 bits are taken. It takes the lowest unused bit, and a non-Bool variable gets bit 0. Nothing checks that the register after the candidate is free, so a Float lands in a one-register hole. The fix I want stays inside that loop. I derive a size of 2 for Float and 1 otherwise. A candidate is then skipped unless currentRegister + size − 1 is also in freeRegisters. Searching for runs separately is another option, but reusing the existing skip path keeps the "last candidate means no address" behaviour. For Bool and Int the check reduces to the candidate itself, so those cases stay as they are. The comment about bit 0 needs to say the register must also have room for the type.

The test adds Int variables at registers 0 and 2 on a Relay12 line's device, leaving 1 free, and asks for a Float. It should pin the answer to 3, not 1.